The department user list page does not show a department's users. The department is chosen by the `id` in the query string. Its users should appear in the grid one page at a time, and the page-number pager should show the right number of pages and move between them.

The user-list page probably already calls `bound` with a page number, for example from the pager's change handler. Nothing in this class fills `GV_userlist` for a given page, so the list stays empty and the pager has no page count. I will add a private `bound(page As Integer)`. It loads the department with `BLL.DepartmentSystem.getInstance(Val(Request.QueryString("id")))` and wraps `depart.users().DefaultView` in a `PagedDataSource` using the class's `pageSize`. It then sets `CurrentPageIndex` to `page - 1`, copies `pds.PageCount` into `PageNumbersPager1.PageCount`, and binds the grid.

I am using `PagedDataSource` rather than the GridView's built-in paging. That keeps this page in the same shape as the self-registration page's `bound`, and lets the shared `PageNumbersPager` control stay the single paging control. If the id is missing or does not resolve, `getInstance` probably returns Nothing, and I simply return without binding. The page numbers are 1-based while the data source index is 0-based, which is why the method subtracts one.

A test should check that page 1 shows the first `pageSize` users and that the pager count matches the user total. It should also check that an unknown id leaves the page without an error.